Several row and controller classes in the Serenity.LembarKerja code spell out type names in full even where the enclosing namespace already resolves them. Editor attributes also repeat their key string instead of reusing the constant. This clutter makes the code harder to read and lets duplicated strings drift apart. Tidy it without changing behaviour.

In the MenuPajak row, the IdLk property's ForeignKey attribute names Serenity.LembarKerja.LembarKerjaRow in full. The class lives in Serenity.LembarKerja.MenuPajak, so C# lookup reaches the parent namespace Serenity.LembarKerja and the short name LembarKerjaRow should bind to the same type. The same cleanup applies to the controllers' PageAuthorize on MenuAktaRow and the JenisProsesLookup reference in MenuProses. In the editor attributes, passing Key to the base constructor removes the duplicated literal, so the doc comment no longer needs to mention the constructor string.

The risk in shortening names is ambiguity. If any nested namespace or a using directive in a file also exposes a type called LembarKerjaRow, the short name could bind to something else or fail to compile. I still need to check that in each file. Removing the (Int32?) casts on BuatOleh and UpdateOleh assumes the field indexers already return Int32?, which the build will confirm. The stray comma in the KatSurat attribute list also goes. A successful build, plus unchanged foreign-key joins and page permissions at runtime, is what verifies this.